The chart-area label container exposes its category label groups only through the opaque accessors method_0, method_2, method_4 and method_7. Their meaning lives only in doc comments, so axis, tick-label and data-table code is hard to read. Callers should get descriptively named accessors instead, with behaviour unchanged.

The label container returned by method_7() on a chart area has four internal accessors. Each one only hands back a field: firstGroup, secondGroup, groupLists and sortedGroups. Their real names appear only in the summaries, as GetFirstGroup, GetSecondGroup, GetGroupLists and GetSortedGroups. In this file the value-axis tick-label code reads the category labels through method_0() and the per-series labels through method_4(). A reader has to jump to the container to learn what each call returns. I am renaming the accessors to the names their comments already give. Adding aliases next to the old names would keep both sets alive, so I am not doing that.

Since the old methods go away, every caller has to switch in the same change. That covers the axis drawing classes, the staggered-label check, the data table and this file. The yoy and yoz flags stay as they are. Behaviour should not change, so the existing rendering tests are enough. A full build is the main check that no call to method_0, method_2, method_4 or a label-container method_7 remains. I need to be careful not to touch the chart area's own method_7().